The field-scene network handlers still address windows and window messages by the old identifier scheme. The window ID enum and the message ID enum have been reworked across the client, and other modules such as the battle-result networking, the trial item and the main city UI are already moving to it. As long as this class uses the old names, it will not build against the new enums, or it will send messages to windows that no longer answer to them. Every handler here should reach the same window and the same logical message under the new scheme.

This class handles server replies and forwards the results to UI windows through `UIManager.SendMsgToWndUI`, using an `EnWndID` target and an `EnWndMsgID`. A few paths write window IDs in other places. The transmit handler sets `UILogicMgr.m_curShowWnId` to an invalid value when the player returns to the big world. The world-boss reward-mask handler calls `ActivityMgr.UpdatePromptByWndID`. Each of these uses names like `WND_DIE_TOWER`, `WND_MAILBOX`, `WND_TOURNAMENT` and `WND_INVALID`, and the window enum has replaced them with `eMagic_Tower`, `eMailBox`, `eTournament` and `eGameUI_None`.

The enums were reworked elsewhere, so the call sites are now stale. The sibling modules are being moved the same way, for example `WND_HEAD_ID` to `eFightHead` and `UI_INVALID` to `eGameUI_None`. The old members are probably gone or no longer bound to live windows, so every reference here has to be remapped. I want a one-to-one rename for each call site. The alternative would be aliasing the old enum members to the new ones. That would keep two names for one window alive and hide which window a message really targets, so I am not doing it.

The window IDs map cleanly. The tower goes to `eMagic_Tower`, VIP charge to `eVipCharge`, the alchemy store to `eWitch_LianJin`, daily tasks to `eTask_EveryDay`, the battlefield score to `eUnderground_Main`, world-boss info to `eWorldBossInfo`, and challenge tips to `eChallengeTips`. The mailbox cases need a second look, because `EnWndID.WND_MAILBOX` is passed both as the target and as the payload. Both positions have to become `eMailBox`, or the receiving window gets a stale ID in its argument.

The message IDs need more care. Some keep their names, such as `WND_MSG_MAILBOX_DISPLAY`, `WND_MSG_TOURNAMENT_BEGIN` and `WND_MSG_BATTLEFIELDINTERFACE_UPDATEBATTLEFIELDSCORE`. Others map to the names the receiving windows now handle. The tower reset goes to `eWndMsg_Tower_RandomTowerSucc` and the tower ranking to `eWndMsg_Tower_GetRankingSucc`. The daily work message goes to `WND_MSG_NET_GetDailyFromField`. The world-boss reward and mask updates go to `WND_MSG_RECEIVE_WORLD_BOOS_BOSS_INFORMATION`, `WND_MSG_UPDATE_RANKING_BUTTON` and `WND_MSG_UPDATE_LUCKY_MASK`. The messages sent to `MagicDicsMgr.CurwndId` become `WND_MSG_UPDATE_ARIARN_INFO`, `WND_MSG_MAIN_OPEN_EN_CITY` and `WND_MSG_UNIT_RECOVERY_HAND`, matching the battle-result code's use of `WND_MSG_UPDATE_ARIARN_INFO`. Several of these names do not obviously describe the event they carry. I need to check each one against the receiving window's handler so that it maps to the same behavior and not just to a name that compiles.

Some edge cases need attention. In the tower reset handler, the success and failure branches already send the identical message with `rev`. After the rename they will both send `eWndMsg_Tower_RandomTowerSucc`, so the tower window has to tell the two apart from `rev.ret`, and I should confirm it does. In the VIP reply, the `m_iActivityBuyType == 1` branch sends `WND_MSG_YSTORE_DISPLAY` to the mailbox, and that message name stays as is. The challenge-tips send and the entry-count VIP-charge send pass `null`, so only the target changes there. The `rev.type == 5` filter and the `countOfTower` update are untouched. Other files that reference these windows still need to be found and moved as well.

Tests should pin each handler to its window and message pair. The reset-tower reply must reach `eMagic_Tower` on both success and failure. The mailbox error paths must carry `eMailBox` as both target and payload. Returning to the big world must leave `m_curShowWnId` at `eGameUI_None`. The world-boss mask reply must set both static masks, send both button updates, and raise the prompt for `eWorldBossInfo`. The ranking reply must still store `left_refresh_cnt` after it notifies the tower window.